Serializing an object to a caller-supplied stream currently rewinds that stream to position 0 afterward. That overwrites the caller's position, and it fails on streams that cannot seek. The stream overload should leave the stream where the XML ends, and the string overload should still return the full XML.

Right now the stream overload of Serialize builds an XmlSerializer for T, writes the item, and then sets stream.Position to 0. The only reason for that reset is the string overload. It serializes into a MemoryStream and reads that stream with a StreamReader, so it needs the data at the start. Because the stream overload always rewinds, every caller's stream gets moved, and the setter probably throws on a stream that cannot seek, such as a network or output stream.

I'm moving the rewind into the string overload. It owns its MemoryStream, which can always seek, so setting Position to 0 there before ReadToEnd is fine. The stream overload then only writes and leaves the position after the XML, like a normal writer. The test that asserted the position was 0 after serializing now has to rewind on its own before it deserializes. A test should check that the position after serializing is not 0 and that a round trip through the string overload still works. Other callers that relied on the implicit rewind probably need a look.